When a device's extended model ID is set to the value it already has, the model and name should not be treated as changed or rewritten. Only real differences should be sent, as the existing comment intends. Also tidy the private keyboard config holder so it reads as the plain field it is.

The update path builds a propertyInfo and fills in ExtendedModelId and the device name only when the new extModelId is positive and differs from deviceItem.PropertyInfo.ExtendedModelId. The difference check uses object.Equals, which boxes both sides. If the property and extModelId are different numeric types, boxed equality compares types as well as values, so equal numbers probably count as unequal. The model and name would then go into propertyInfo on every call with a positive extModelId. Using != compares the values after normal numeric promotion, which is what the comment means. If ExtendedModelId turns out to be nullable, the lifted != still treats null as different from a positive extModelId, so that case keeps its current behaviour. I still need to check the declared types to be sure. A test should pin down that sending the current ID leaves ExtendedModelId and the name unset, and that a new positive ID sets both.

Separately, _keyboardConfig is declared as a private auto-property with no accessor logic. Its underscore name reads like a field, so I am making it a plain field. Uses inside the class work the same either way. I should still search the class for any reflection or binding that looks it up by property name.